Masks drawn point by point as vectors should let users grab and move each point on its own, like the corner and rotate handles. Today there is no agreed handle number for those points, so point handles could collide with the box handles.

GraphHandleNumber starts at None (zero), runs through the four corners clockwise from top left, and ends at Graph_Rotate. A vector polygon needs one handle per point, and the number of points varies. So I cannot list them as enum members. I need a fixed base, with point handle i numbered past it. A new value after Graph_Rotate would leave a number that no handle uses. Instead I make Graph_VectorAdd an alias equal to Graph_Rotate, so point handles begin directly after the rotate handle and no existing value changes. I will note this in the summary.

The alias has a cost. Any switch that lists both names becomes a duplicate case label, and ToString on that value may return either name. Code that logs or matches handle names needs a look. The polygon's hit-testing and MoveHandleTo must map a handle number above the base back to its point index. Whole-shape drags are keyed on None.

Tests should check three things: the first point handle is one past Graph_Rotate, the rotate handle still rotates, and the corner values stay the same.